The scan loop's timer handler and other button handlers chain into btnScan_Click and btnExtractData_Click by passing a freshly built dummy object and a new EventArgs. Chained handlers should get the real sender and the standard empty event args. That keeps the calls honest and cuts needless allocations on every loop tick.

In the timer loop handler, I currently disable timer_loop and build a throwaway Object and a new EventArgs. I pass them to btnScan_Click and then to btnExtractData_Click before re-enabling the timer. The dummy sender tells the downstream handlers nothing true about where the call came from. The new EventArgs is the same as the existing EventArgs.Empty, yet it gets allocated on every tick. I'll forward the handler's own sender and pass EventArgs.Empty instead. The call order stays the same: scan first, because extraction reads the path the scan writes into txtFilePath. Extraction still runs even when the scan fails.

The same dummy-argument pattern appears where other handlers call btnExtractData_Click, so I'll change those too, including the one guarded by retval >= 0. Any code that inspects sender in these handlers will now see the timer or the originating control rather than a bare object. That probably needs a look. A test should check that a loop tick still scans and then extracts in that order.